The internal goods return bill breaks on open when the bill_122 message is shorter than two characters. Its export column also accepts any entered value as long as the organ has some non-M3 export row. The form should open regardless, and only real export codes should pass.

The title is built from SYS.organ_code from its third character onward, followed by Substring(0, 2) of the bill message from Program.GetSystemConfig. When that message is empty or one character long, which the "" default makes easy, Substring throws and the form fails during setup. I'll switch to g.xapi.left, which probably returns at most two characters without throwing on a short string, so the title rule stays the same. I still need to check how left behaves on an empty string. Substring(2) on organ_code has a similar length assumption, but I'm leaving it alone here.

In the "export" branch, the FindRow filter on dwc_corp only checks organ_code and nature<>'M3' and never uses e.Data. So validation succeeds whenever the child list has any qualifying row. I'll add code='{1}' bound to e.Data so the entered value itself has to exist. Tests should confirm that an unknown code is rejected, that a valid non-M3 code is accepted, that an M3 code is rejected, and that a short message no longer crashes the form.